This part of Module1 no longer builds. Its string accessors for product calculators, search items, filter items and groups still call the old wide-string reader, eaz, and the Int16 id conversion still calls the old count reader, clk. The file also keeps a using for Microsoft.VisualC, which nothing here needs. These accessors should go through the string and Int16-array readers the rest of Module1 now uses, with no change in what they return. The aim is a clean build without that extra dependency, and call sites that say what they read.

Today a group of one-line accessors reads a CWsz embedded in a native record and hands it to eaz to get the character buffer. dsq reads at offset 13 of a CQpdAHUCalculator. dtb and dtd read at 40 and 48 of a CQpdProductSearchItem. evm reads at 6 of a CQpdProductSearchFilterItem, and dvs reads at 30 of a CQpdGroup. dxj converts a CInt16Array into a MagiQpdSrv.unitId array. It takes the count from clk and resizes mngIds only when that count is greater than zero. The file also opens with `using Microsoft.VisualC;`.

The readers for these containers now carry descriptive names. The comment on the new writer file lists WszGetBuffer and Int16ArrayGetData among "the readers of Module1.cs". So eaz and clk are probably gone under those names, which leaves these call sites unresolved. WszGetBuffer is the direct replacement for eaz. For clk, the matching reader is probably Int16ArrayGetCount, and I still need to confirm it exists with that name and signature. As for Microsoft.VisualC, none of these helpers use anything from it. Before I drop the using, I still need to check that no other member of this partial file relies on it.

I could keep eaz and clk as thin forwarding wrappers and leave these lines alone. I'd rather not. That keeps two names for one operation, and the unclear short names tell a reader nothing about what comes back. Calling WszGetBuffer and Int16ArrayGetCount directly makes each accessor read as "get the buffer of the string at offset N". I am not touching the offsets, the casts or the pointer arithmetic. Each call receives exactly the same CWsz or CInt16Array pointer as before, so behaviour should be identical as long as the new readers do what the old ones did.

There are a few edge cases. According to the list-item file's comment, an empty CWsz is a null buffer pointer at +4, so WszGetBuffer on an empty string probably returns null. Callers of dsq, dtb, dtd, evm and dvs presumably already cope with that, since eaz would have returned the same pointer. An empty typed array is zero count, zero capacity and a null data pointer. Int16ArrayGetCount should then give 0, and dxj leaves mngIds as it is because of the `num > 0` guard. The calculator string at offset 13 is unaligned, but that only goes through byte arithmetic and a cast, so nothing changes there.

Beyond this file, I need to search the other Module1 partials for any remaining calls to eaz or clk and switch them the same way. I also need to confirm that the rest of the project builds without a reference to the Microsoft.VisualC assembly. The opaque struct declarations now live in their own file, and CInt16Array and the CQpd record types are declared there with no fields. That fits these accessors, which only ever work through pointers.

A test should first pin the build. Beyond that, it can build a CQpdProductSearchItem-sized buffer, set up CWsz values at 40 and 48 with known buffers, and check that dtb and dtd return those exact pointers. It should also check that an empty CWsz yields null. For dxj, one case starts from an array set up by TypedArrayInit and expects mngIds to be left alone. Another appends n items through TypedArrayAppendSlot and expects mngIds to be resized to n.